When a Bolt Attributes builder feeds Modify Bolt, every field it does not set still overwrites the existing group's value. Bool and enum fields fall back to false or the first enum value, and the builder hard-codes type, connect-as, thread and assembly defaults. Unset fields should keep the group's current value, or use the default when a new group is created.

Right now BoltAttributes holds BoltType, ConnectAs, BoltThreadInMaterial and the Bolt/Washer/Nut flags as plain bool or enum values, so a "not given" state cannot exist. The bolt solver's `boltAttributes?.X ?? Default.X` only falls back when the whole object is null. Beyond that, the component gives its enum inputs default values and always calls SetAssemblySettings. So modifying a group with a second builder silently resets its connect-as, washers and the rest. I'm making those fields nullable to match Size and CutLength, and dropping the component-side defaults.

Once those fields are nullable, the defaults object here has to carry the new-group values itself. It already sets Bolt, Washer3 and Nut1. It now also needs BoltType set to BOLT_TYPE_SITE and BoltThreadInMaterial set to AUTO_BASED, which the enum params used to supply. ConnectAs can stay unset, because GetValueOrDefault gives false, which means secondary part. The solver unwraps the bool and enum defaults with GetValueOrDefault. One test builds a group with sub-assembly and cut length 80, then modifies only the size. It should check that connect-as, cut length and washer 3 are unchanged and washer 1 is still unset.